Asking for a parent value at the Company level on a DataBlob whose job has no patient linked throws an exception today. It should return null, and setting a Company-level value should report failure. This lets callers handle patient-less jobs without a crash.

In the code that resolves a parent row by level, the company case walks from the job row through the patient–job relationship and then through the company–patient relationship. The parent-row lookup returns null when the job's patient key is null. The chained call on that null result throws. So any job added to JobIndex without a patient breaks every Company lookup. The Patient case already returns null when that lookup returns null, so Company should do the same. A null-conditional on the second hop is the smallest fix. It makes the Company row null, which I expect the get and set paths already treat as "no row", probably returning null and false. I still need to check that.

The test builds a parent DataSet, adds a JobIndex row with a null patient key and job 1, and attaches it. It then asserts that GetParentValue for Company "CompanyID" is null and that SetParentValue returns false.